When a shop slot shows the extend-shop or extend-cruise-ship icon for the first time, the icon's sprite is colored before anything has assigned it, so the slot breaks instead of showing the icon. The icon should appear white and usable the first time it is created.

Inside the branch that builds the extend-shop icon, the code instantiates the object, parents and positions it, and stores its ExtendShopIconManager in m_ExtendShop. Right after the branch it sets m_ExtendShopIcon.color to white. Nothing in that branch assigns m_ExtendShopIcon, so unless something else set it earlier, the first build dereferences a null reference. The cruise-ship path is the same with m_ExtendCruiseShip and m_ExtendCruiseShipIcon.

The fix is to fetch the exSprite from the new object in each branch, next to where the manager component is taken. That keeps the sprite reference tied to the object that was just created. Guarding the color assignment with a null check would hide the problem, and the icon would never be tinted. Probably the prefab carries the exSprite on its root, but that still needs a look. If it sits on a child, GetComponent returns null and the crash remains. A test should build each icon once, starting with no icon present, and check that its sprite is non-null and white.